Preset variable lists sometimes come from the wrong folder. The dataset-specific preset file location is looked up only once and then reused, so after the active dataset changes, presets keep loading from the old location. Separately, saving a preset list under its own unchanged name deletes the existing entry instead of simply keeping it. Both should behave correctly.

FillFromPreset calls GetPresetVariablesFileNameAndFilePath only when m_strPresetVariableListsFileName is null or empty. After the first lookup the name and folder stay cached for the object's lifetime, so a later dataset switch is never noticed. The lightest fix is to clear both m_strPresetVariableListsFileName and m_strPresetVariableListsFileFolder at the start of FillFromPreset. That forces a fresh lookup on every fill while keeping the cached values for the path-resolution code that reads them afterwards. Removing the caching fields entirely would mean touching every consumer. The doc comment describing a once-only lookup has to be reworded. If the lookup throws, resolution still falls back to the bare file name.

In the rename/save path, the loop over visiblityLists removes the first node whose "name" attribute equals newName, which probably exists to drop a duplicate that would collide after a rename. When newName equals oldName, the matching node is the list itself, and removing it is wrong, so I only remove it when the names differ. Tests should cover switching datasets and confirming the new folder is used, renaming onto an existing name (which removes the duplicate), and saving with an unchanged name (which keeps the list).